When the shell decodes terminal output, characters outside the Basic Multilingual Plane, such as emoji sent as 4-byte UTF-8, come out as a lone high surrogate, so the text is corrupted. Both halves of the surrogate pair should appear in the output. Separately, closing the session should clear the stored channel reference.

In the read loop, a multi-byte sequence of bc bytes is decoded with _options.Encoding.GetChars into _charBuffer. Only _charBuffer[0] is kept as c, and the return value is ignored. For a 4-byte sequence that decodes to a surrogate pair, the low half is dropped. I'll capture the char count n. When n is greater than 1, I append _charBuffer[0] to output directly and increment nc. Then c becomes _charBuffer[1], so the existing code after this branch handles the low half like any other char. This keeps the loop's single-char flow instead of restructuring it to handle arrays. Trail bytes are still not validated, and I'll update the comment to say so. A test should feed a 4-byte UTF-8 character and check both surrogates arrive in order, with nc counting two chars.

Separately, the close path assigns null to the local ch, which does nothing. It should null the _channel field, so the stored reference is actually released.